The business-object classes each use their own names for the same lifecycle steps, and many of those names say the wrong thing. In AgendaGroup, CanSave opens the edit dialog, Insert persists the record, and Save(ID, IsPortableQuery) is the delete entry point. Other classes call the same steps CanView, CopyRecord, RecordLock and so on. Anyone reading or calling this code has to know each class's quirks, and it is easy to call the wrong operation. Every business object should expose one clear, shared vocabulary for open, copy, load, save, delete and show-form, with behaviour unchanged.

AgendaGroup overrides the BusinessObject virtuals under names that do not match what they do. CanSave() with no argument just passes the base check and opens the form through FormShow. CanSaveWithId(ID) loads the row through _CheckData, shows ErrorMessage if that fails, and then opens the form. CanInsertWithId(ID) loads the source row, reinitialises with Initialize(true) and opens the form as a copy. Insert() is the real persist path: it runs in the caller's transaction or its own, and it also saves an AgendaSheet through CanCreate(). Save(ID, IsPortableQuery) is the delete path, and it also loads the record first. OnLoaded and OnDisposing only forward to base.

The sibling classes show why this hurts. AgendaNoteEditor calls the same slots CanView, CanViewRecord, CopyRecord, RecordLock, CanAdd and CanViewRecordLocked. ItemSummaryObject uses CanSave, CanCreate, LoadObjectDataTable and CanCreateNew. ReportItem uses yet another set. The names differ from class to class, so "Save" means delete in one place and "CanCreate" means persist in another. The fix belongs in the base vocabulary, and every override follows it: Edit() and Edit(Guid) to open the form, Create(Guid) to copy, LoadRecord(Guid) to load, Save() to persist, Delete(Guid, bool) to delete, and ShowEditForm() for the dialog. The parent-id hook and the dispose hook get descriptive names too.

I could add new well-named wrappers and leave the old virtuals in place, but that doubles the surface and keeps the misleading names callable. A pure rename is better because the compiler then forces every override and call site to line up. That matters most in AgendaGroup, where Save currently means delete. After the rename, Save() persists and Delete(Guid, bool) deletes. Any stale call that still passes an ID and a flag to Save no longer compiles, instead of quietly deleting something.

Inside AgendaGroup, the internal calls have to move with the overrides. The XML import path checks an existing record through LoadRecord only when it is not new, then imports and calls Save(). The agenda-sheet step inside Save() now calls AgendaSheet.Save(). The rollback on failure when IsConnectionNotLocked stays exactly as it is. Edit(Guid), Create(Guid) and Delete keep their load-then-error-message pattern. Create keeps Initialize(true) before ShowEditForm. No logic changes; only the member names do. The overload pairs need care: Edit() next to Edit(Guid), and Save() next to Delete(Guid, bool), so that overrides bind to the intended base signatures.

Outside this file, every other BusinessObject subclass and every caller, such as list screens and toolbar handlers, has to switch to the new names in the same step. A leftover override under an old name would fail to compile once the base virtual is gone. Any reflection or string-based dispatch on these names would not be caught by the compiler, so that probably needs a search.

Tests should pin down behaviour rather than names. Edit(ID) on a record that fails to load shows the error message and returns false without opening the form. Create(ID) leaves the object in the new, reinitialised state only after a successful load. Save() on AgendaGroup rolls back when the AgendaSheet save fails and it owns the transaction. Delete loads the record before acting. XML import of a new record skips LoadRecord but still saves.